Rotating a drawn shape only works when the shape has exactly seven points. With more points, rotation probably fails outright; with fewer, the result likely carries extra unused points into drawing. Rotation should produce exactly one rotated point for each point the shape defines.

In rotateBy the output array is allocated with a fixed size of 7, regardless of how many entries this.points has. The rotation presumably fills one entry per source point. With more than seven points that would run past the array's end, and with fewer it would leave trailing default Points that get drawn at the origin. Sizing the array from this.points.Length makes the result follow the shape. An empty points array then yields an empty result rather than seven default entries, which I think is the right outcome. A test should rotate a seven-point shape and check it comes out as before, then rotate shapes with other point counts and check that the returned array length equals points.Length.

While I'm in this file I'm also tidying the scale-factor calculation. The size.Width = size.Width assignment does nothing, so it goes. Casting height to float is redundant because the numerator is already cast to float, so the division stays in floating point. The branch on size.Height <= size.Width is unchanged. These are the same kind of cleanup I'm making elsewhere: redundant casts, unused locals, and the builtString rename to buildString.